The SMS window breaks the first time a company uses it, because the SMS message table does not exist yet and the form tries to read it straight away. The window should open cleanly on first use, starting from an empty message list. The cost lookup for sent messages should also keep working wherever the application runs.

On load, the form checks rbCli, which fills the contact list with clients. It then calls xGetSMS, which reads the SMS table. Nothing makes sure that PCFSMS.DBF exists under mPath1 first, so a company that has never sent an SMS hits a missing-file failure. I will check for the file right before xGetSMS and create it with xCreatePCFSMS when it is absent. Creating it up front is simpler than teaching every reader of the table to cope with a missing file. Whether the routine's layout matches the fields the rest of the form uses still needs a look.

In the cost lookup, mID is checked for an "ERR" prefix, and the result is parsed with Mid before the 0.044 factor is applied. I will qualify both calls as Strings.Mid so the name cannot resolve to some other Mid visible in the class. That is probably what goes wrong on Mono. btnSend_Click uses the same parsing, so it likely wants the same treatment.

A test should open the SMS window on a fresh company and then confirm that the table exists. It should also confirm that a record with no gateway id reports "Custo desconhecido".